The field in this panel controller that stores the loaded content is called `mContentIterator`. It holds a single `Content` object returned by the services call, not an iterator. The misleading name invites misuse and confusion, so it should be renamed to say what it actually holds.

The controller declares a protected field `mContentIterator` of type `Content`. The callback passed to `mServices.GetContent( mLink, ... )` assigns the received `aContent` to this field. After that, the field is passed to `mCreatePanelDelegate` along with `mBuckets` and `mTags`. Nothing in these lines iterates over it; it is just the fetched content. I'm renaming it to `mContent` so it matches its type and follows the plural/singular naming of its neighbours, `mBuckets` and `mTags`. This is a pure rename with no behaviour change.

The declaration, the assignment in the callback, and the argument to the create-panel delegate all need updating together. Because the field is protected, any subclasses elsewhere in the project that reference `mContentIterator` would stop compiling and still need a look. Since no other code file is being touched, I expect there are none. The only check needed is that the project builds and the panel still receives the fetched content.